The test tool for B179 devices cannot yet talk to a device over its two transport options. The tool needs three things. It must list the serial ports present on the PC so the user can pick one from the connection settings. It must send text to a device over a serial port at the chosen speed. It must exchange a single request/response packet with a device over the LAN, using the IP port set by the user. This matters because every Modbus read, diagnostic and programming action depends on getting bytes to and from the device.

The main form now holds a `connection` settings form. That form has a `serialport` combo box, a `serialPort1` component, and `portip`, `addressip` and `serial_speed` text boxes. The form also has fields such as `error_seriale` and a `dev_info` object with a `dati_pronti` flag and a fill-from-buffer routine. Nothing in this file yet fills the port list or moves bytes over either link, so `modbuscall` and the code around it have no transport underneath.

For serial, I clear the combo box and refill it from `SerialPort.GetPortNames()`. That way a reload never doubles the entries. The send routine opens the port only if it is not already open, and it keeps the open port for later calls. It sets fixed settings: 500 ms read and write timeouts, no handshake, no parity, 8 data bits and one stop bit. The port name is set only when a non-empty name is passed. The speed comes from converting the baud string, so a non-numeric value will throw. I set `error_seriale` to true before the work and to false only at the end, so any exception leaves the error flag raised for the caller to check. An optional input flush runs before the write.

For UDP, I connect to the given address on the port from `portip` and send the requested number of bytes. I then wait up to 1000 ms for one reply. The reply is copied into a fixed 400-byte buffer, truncated if it is longer, and handed to `dev_info`. A timeout or any other error clears `dati_pronti` and is not rethrown, and the client is always closed. A test should check that a reply longer than the buffer is truncated, that a lost reply leaves `dati_pronti` false, and that a bad baud string leaves `error_seriale` set.